The parameter settings in this view model read the split type from config with a default that names the "no split" option differently from the rest of the trading view models. Elsewhere the same choice appears under several other names. Because of this mismatch the code does not agree with itself and probably does not build. A fresh install with no saved value must start with order splitting off, which is the same value the entrust paths check before sending a single order. This matters because a wrong default could split orders the user never asked to split.

The initializer builds the parameter object field by field through ConfigHelper.Read. Each call takes a section key, an item key, a fallback and a boolean flag. The fallbacks are 1000000.0 for EntrustBalance, Handicap.Bid5 with offset 0, true for both confirm flags, false for IsAutoEntrust, and SplitTypeEnum.DisabledSplit for SplitType. The key strings come from an unclear helper call, and I leave them as they are. Across the view models the "no split" member is spelled several ways: DisabledSplit here, NotSplit, No and 不拆单 in other places. The entrust code decides between a single order and a split by comparing against that member, so every site has to refer to one enum value. The enum probably defines NoSplit, which is why the mixed spellings do not resolve.

I am settling on SplitTypeEnum.NoSplit everywhere and not adding alias members with the same underlying value. Aliases would let the inconsistency grow back. They would also make it unclear which name gets written out if the config stores enums by name. That storage detail still needs a look in ConfigHelper. If saved files can hold an old spelling as text, loading them could fail or quietly drop back to the default, so I want to check how Read handles a value it cannot parse.

The same cleanup has to reach the sibling view models. That covers the credit/ETF split guard, the swerve entrust checks and the forced no-split for exchange types "1" and "3", plus the batch and basket paths. In the same sweep I am fixing other mismatched names: Handicap.Diy* becomes BidPrice1/OfferPriceN, UserType.Creditor becomes Credit, and SplitModeEnum.BatchEntrust becomes BatchSplit. A test should load parameters with no stored split key and assert that SplitType equals NoSplit. With auto-split false, it should also assert that the entrust path sends one order and no child orders.